The seat object's field that holds a delegate's name is called `dogName`. That is misleading for anyone reading or extending the seat code, search, dialogs, import and protocol code. The field should carry a name that says it holds the person's name. Behaviour must stay exactly the same, and tests must keep compiling and passing.

`DrawRectangle` stores the seated delegate's name in a public field, `dogName`. Many places read or write it: drawing the label when `showName` is set, the search in the document, the info and desk-card dialogs, the vote table, the Excel import, loading from the database row's "name" column, and building the GBK name/position payloads for `UpdateNameOffice`. The name is unclear and hides what the field means. I'll rename it to `personName`. A plain rename of a public field is the smallest change. A property wrapper or alias would keep two names alive, so I'm not doing that.

Because it is a field, every reference has to change at once, including object initializers such as the test helper `Seat(...)` and the tests that set a name before opening `SenatorInfo` or `SendMessage`. Nothing else changes: the empty-string default, the skip rule for seats with neither a name nor a position, and the search match. The existing tests should keep passing as they are. They check that the info dialog shows the name and that search selects seats by name substring.